Two things are broken in the hybrid pergola viewer. First, a roof model loaded from its downloaded .glb has no animations, so roofs that should open and close stay still. Second, choosing a product for cerramientos only records the product. The cerramiento_dynamic panel keeps every family's options visible, so users see choices that do not belong to their roof. The animations should play, and the panel should show only the options of the current product's family.

Right now the coroutine that prepares the active layer looks up capaActiva, takes its first child as the scene, and walks the pieces to tag them by the label in parentheses in their names. The loader that built that child imports without animations, so the scene never has clips. I don't want to change that loader. Instead I re-read the same file, persistentDataPath plus archivo_archivo.glb, with Importer.LoadFromFile and ImportSettings set to useLegacyClips. I keep the clips it returns and DestroyImmediate the duplicate GameObject it builds. If there are any clips, I add an Animation component to the scene and register each clip under its own name. That way btnAbre/btnCierra-style controls can probably play them by name. When there are no clips, nothing is added. The whole file is loaded twice, which is a cost. Whether the clip paths match the scene hierarchy built by the other loader still needs a look.

opcionesCerramiento now finds cerramiento_dynamic and returns quietly if it isn't there. For each direct child, it sets localScale to Vector3.one when the product string contains the child's name, and Vector3.zero otherwise, the same scale-hiding used elsewhere. The families are syvitroIASO, galaxy, pergotek, syvitrolite, pergoslide and design. Because matching is by substring, a product whose name contains two family names would show both. A test should check that the right family group is visible for a given product, and that loaded scenes with clips end up with a populated Animation component.